The unique-name generator puts the counter on the wrong side of the name template. A caller who asks for the number before the template gets it after, and the reverse. The names produced should follow the requested placement, so generated names look the way callers expect.

Each of the two branches loops from currentIndex, joins the template and the index, and returns the first text not already in names. The branch chosen by the condition builds nameTemplate followed by the index. The other branch, whose comment says "index placed before the template", builds the index followed by nameTemplate. So the two string expressions sit under the wrong branches. I could flip the condition instead, but that changes the branching logic. Swapping the two concatenations keeps the conditions and loop structure as they are, and I update the second branch's comment to say the index goes after the template.

Uniqueness and the way currentIndex moves forward stay the same. Only where the digits land changes. Callers that may have relied on the inverted output probably need a look. A test should use both settings of the placement choice and a names set that already holds the first candidate. It should check two things: that the digits appear on the requested side, and that the index moves past names that are already taken.